Every game test class carries its own copy of the same small scene-building helpers: creating a UI GameObject under a parent, adding a component, sizing a RectTransform, setting a private field. The copies are starting to drift. I want one shared set that every test class uses, so new tests stop pasting them.

In CardGameTests, the static Go creates a GameObject with a RectTransform plus the requested component types, using Prepend, and parents it without keeping world position. Add<T> calls it. ComponentsTests, StageTests, PuzzleTests, StartTests, ShopTests and BigMapTests each define Go the same way, but with Concat. Each also defines C<T>, and some define R, Set and the All binding flags. The two forms produce the same component list, so the versions agree today. They will not stay that way if each is edited on its own.

I'm moving Go, C, R, Set and All into the GameTest base as protected statics. I'm not using a separate helper class, because every test already derives from GameTest and the calls can stay unqualified. That also means GameTest needs the Linq, Reflection and UnityEngine usings. CardGameTests keeps Add<T>, which now resolves to the base Go. StageTests and StartTests keep their own R with different parameters and defaults. Those probably hide the base R, so I need to check that each call still binds to the intended one. No new test is needed. The existing suites passing unchanged is the check.